Several comments in the SAP structure code run past the line width the rest of the source keeps to, including the note about tendon node indices. They should be rewrapped so every comment line fits, with the wording unchanged, so the code reads cleanly in narrow editors and diffs.

In this tendon code, the comment before the lookup of the two end nodes says that only mNodeIds[0] and mNodeIds[1] are read, so a tendon always spans those two. Its first line runs longer than the surrounding code's wrapping width, probably because an identifier was substituted into it without rewrapping. The same kind of overlong line turns up in the area and solid Bake summaries, the material import summary, the frame section loader and several import comments, so I am treating this as one pass over all of them rather than a local fix.

The fix is only to move the break: "spans" goes to the next line and the text stays word for word, because the comment is still accurate about which indices are read. I will not touch the SapNode lookups or the GetSpecialPoint handling that follows. Nothing changes at runtime, so no behavioural test applies. A build that still compiles cleanly and a line-length check over the touched comments should be enough to confirm the change.